The spawn log written for a map and some of the waves we generate are wrong in several ways. The log always reports a max bot cap of 0, even though the bot config has a cap for the map. A main preset's boss supports, such as the knight's on customs, come out in the JSON as type-name strings, not as objects. Their escort difficulties lose every entry but the first. And a map with no force-stop cutoff configured loses almost all its PMC and scav waves. The log and the waves should match the config and presets.

I start with the force-stop code, since it does the most harm. For bear/usec and assault/marksman waves the cutoff comes from BSPJsonHelper.GetInt with int.MaxValue as the fallback, and is compared as `time > cutoff * 60`. That multiply is done in int, so for a map with no configured cutoff, int.MaxValue times 60 wraps to a negative number. Almost every wave then counts as past the cutoff and is removed. The fix is to widen before multiplying, `(long)cutoff * 60`, so the no-cutoff default really means no limit. I keep the minutes-to-seconds comparison as it is. The test should check that a capped map still has its waves trimmed to 300 seconds or less, and that tarkovstreets, with no cutoff, still has bear and scav waves with Time above 300.

Next is the log's maxBotCap. The block that reads the raid timer declares `maxBotCap = 0`, and as far as I can tell nothing in it ever sets it, so the log always says 0. The cap lives in the BotConfig from _configServer. I get it through BSPReflection.GetPropertyValue with both "MaxBotCap" and "maxBotCap", so either casing resolves. I treat the result as an IDictionary and index it with the first DB variant, the same key the timer uses. If the map has no entry or the lookup fails, the value stays 0, in line with the existing try block and comment. The test should check that the logged maxBotCap for bigmap equals `BotConfig.MaxBotCap["bigmap"]`.

The Supports problem is in WriteJsonValue. Its nested-dictionary case matches only `IList<Dictionary<string, object>>`, which fits generated supports (a List of dictionaries). A main preset's supports arrive as an object[] whose items are dictionaries. That array is not an IList of dictionaries, so it falls through to the IEnumerable<object> case, and each entry is written with ToString. I widen the case to any IEnumerable<object> whose items are all `Dictionary<string, object>`, and cast each item in the foreach. The case still has to come before the plain IEnumerable<object> case, and I update the comment to say why.

I also need to handle the empty case. All() returns true for an empty sequence, so an empty list or array is now written as an empty array by the dictionary branch. That gives the same JSON the generic branch would. The All check walks the sequence once before writing, which is fine for lists this small.

The escort-difficulty list conversion has the same split. A JsonElement array keeps every item, but an object[] keeps only its first element. A main preset's BossEscortDifficult therefore goes from something like normal and hard down to just normal. I change the object[] branch to map every item, using ToString and falling back to "normal" for nulls. I leave the List<object> branch alone, since nothing I am fixing goes through it. I also leave the empty object[] behaviour unchanged and update the comment to describe both.

For tests I want three checks. The bigmap log's knight wave should have a first support that is an object whose BossEscortType is the bigpipe constant, not a type-name string. The knight's first support in the bigmap location should keep BossEscortDifficult as normal and hard. The existing force-stop test is renamed to say waves are cut only past a map's cutoff, to go with the streets checks.